Download progress breaks on large updates. The reporter tracks byte totals internally as 64-bit values, but it hands them to listeners as `int`. Once an update passes about 2 GB, the current and total byte counts wrap to wrong or negative numbers, and the progress bar shows garbage. Listeners should get the full, exact byte counts at any download size.

`DownloadProgressReporter` already keeps `_totalExpected`, `_totalDownloaded` and `_lastReported` as `long` and updates them with `Interlocked`. The fault is only at the edge. The callback is typed `Action<int, int>`, and both the throttled report and `ReportFinal` cast `total`, `downloaded` and `expected` to `int` before invoking it. Any count above `int.MaxValue` gets truncated. One option is to keep `int` and report in kilobytes or as a percentage, but that changes what the values mean for every listener. Widening the callback to `Action<long, long>` and dropping the casts passes the real numbers through unchanged and keeps the existing meaning.

The signature change ripples outward. The update service's `DownloadProgressChanged` event has to become `Action<long, long>`. `MainWindow.OnDownloadProgressChanged` has to take `long`, and its percentage math, which guards against a zero total, probably needs a check that nothing narrows back to `int`. The test collections of progress tuples become `(long, long)`, and their expected tuple literals need `L` suffixes so the types match in `Assert.Equal`. A test that reports more than 2 GB expected would pin down the fix itself.